Two bugs in the guild mail window. First, when the box progress is at or past every reward threshold, the window shows the first box instead of the last. Second, if the window is already open and shows a translated mail, paging to another mail keeps the old translation cache, so the new mail can show the previous mail's translated text. Both should show the correct box and text.

GetBoxRewardName starts index at 0 and walks the thresholds in table order. It stops at the first threshold above the progress and steps back one slot. If no threshold is above the progress, the loop never assigns index, so it stays 0. A full or overfull progress then gets the first box. The fix is to start index at the last slot, GeneralTable.Instance.VisitPerLength - 1, so the fall-through case lands on the last box. The normal path, which assigns inside the loop, behaves as before. I'd check that VisitPerLength matches the number of reward names and icons the method looks up. A test should cover progress below the second threshold, a middle value like the 45 example (Boxreward_02), and a value at or above the final threshold.

For translation, _m_vHasTranslate and _m_vTranslateStr are cleared only on the show path, after RefreshMail. The comment there says paging through OpenWnd does not reach that code and keeps the stale cache. I'll clear both fields in OpenWnd's isShow branch before calling RefreshMail, so the refresh renders the original text. I'll also update that comment.